The LSP property handlers report the same kind of failure with different error codes depending on which value type is being handled. A missing property, an exception during read, write or delete, and a call to an unsupported overload each come back under a different code in the Int32 handler than in the long or ulong handlers. Anyone inspecting a MethodResult has to know which handler produced it and check for several codes that mean the same thing. Each kind of failure should carry one code, whichever handler reports it, so callers can react to it uniformly.

In the Int32 handler, three failure situations each put their own code into the MethodResult. When the cache lookup finds no entry for the key, the handler adds DBErrorCode.NOTFOUND_PROPERTY with propDescr and dbId, logs a warning, and returns -1. When anything in the read, write or delete path throws, the catch block adds DBErrorCode.DB_ERROR, with a "LspIntPropertyHandler::read", "::write" or "::delete" label and the exception text. The overloads that are not supported use DBErrorCode.NOTAVAIABLE. These are the Read, Write and Delete variants that take an Int64 dbId, and SelectAllRows.

The sibling handlers report the same situations under other names. The long and ulong handlers use GETBFPROPERTY_NOT_FOUND for a missing property, EXCEPTION for a caught exception, and NOT_IMPLEMENTED for unsupported overloads. The UInt32 handler matches the Int32 one today. So there is no single code per meaning. The return values don't help callers tell the cases apart: here -1 means both "not found" and "error", and a stored property could really hold -1. That leaves the code in the result as the only reliable signal, and today its meaning depends on which handler wrote it.

I will give every handler the same three codes: propertyNotFound for a missing property, generalExceptionInMethod for a caught exception, and PropertyHandlerNotImplemented for an unsupported overload. In this file that means swapping the constant at each of the eight call sites. I could instead pick one handler's existing names and copy them everywhere, but NOTAVAIABLE is misspelled, and both DB_ERROR and EXCEPTION are vague about what went wrong. Names that state the meaning are better, and they fit better if other handlers adopt them later. I still need to check that the enum defines these members. I also need to decide whether the old members stay for now or go, depending on who else refers to them.

Nothing else in this handler changes. The DBMethodResult constructor arguments stay as they are: propDescr and dbId for not-found, and the method label plus exception message and inner exception text for the catch blocks. The Logging.Write calls keep their Warning level and their message text. The -1 return values and the handling of valid are left as they are, including valid = false in the unsupported Read overload. The labels in the UInt32 handler already say "LspIntPropertyHandler" for both handlers, and I'm not touching that either.

The same edit has to be made in the UInt32, long and ulong handlers, and probably in other property handlers that use the old codes. More important are the callers. Anything that compares a MethodResult's error codes against NOTFOUND_PROPERTY, GETBFPROPERTY_NOT_FOUND, DB_ERROR, EXCEPTION, NOTAVAIABLE or NOT_IMPLEMENTED will silently stop matching. Each of those needs a search and an update. The same goes for any mapping from codes to user-facing text, if one exists.

Tests should pin the code for each path of this handler. A read with a key not in the cache should yield propertyNotFound carrying the given propDescr and dbId. A read, write or delete where the cache throws should yield generalExceptionInMethod with the matching method label. Each unsupported overload (Int64 Read, Write, Delete, and SelectAllRows) should yield PropertyHandlerNotImplemented. Running the same cases against the UInt32, long and ulong handlers and getting identical codes would confirm that callers can rely on one code per meaning.